Pressing Leave in the town should take the player out of the room and back to the menu once. Today the menu scene can be reloaded every frame while the client stays connected, and if the connection has already dropped, Leave never gets back to the menu.

After PhotonNetwork.LeaveRoom(true), the coroutine loops while PhotonNetwork.IsConnected. Inside the loop it yields a frame and then calls SceneManager.LoadScene. Leaving a room probably keeps the client connected to Photon, so IsConnected stays true and the menu scene is loaded over and over. In the other case, where the connection was lost before Leave was pressed, IsConnected is already false. The loop body never runs, and the menu is never loaded.

The condition that actually matters is whether the client is still in the room. I'll wait frame by frame while PhotonNetwork.InRoom is true, then load MultiplayerSetting.multiplayerSettings.menuScene once after the loop. If the connection has dropped, InRoom is probably already false, so the menu loads straight away. The existing menu test should run for both the connected and the dropped case. After a few frames it should check that the menu is loaded and that only the original MultiplayerSetting instance remains.